The modules refer to NNTP response codes by names the shared response code enum does not define, such as CommandSyntaxError, NoSuchArticle, ListFollows and ArticlePostedOk. That code does not compile. Those names should resolve to the existing codes without changing any numeric value or its response text.

The enum in the common library ends at InternalError = 503. Its members carry Description attributes, and those texts probably feed ResponseData's table of response lines. Elsewhere, callers are being moved from older enums to ResponseCode.ArticlePosted, ArticleRetrieved, NewsgroupList and the like. Some modules still use other spellings for the same codes: CommandSyntaxError, NoGroupSelected, ArticleIDRequestText, TakeThisOk, and ArticleReceived next to ArticlePostedOk. I could rename every call site, but these names are scattered across modules, so I will add aliases in the enum instead, each assigned to its existing member.

An alias must carry no Description. ResponseData keeps one text per numeric value, so a second attribute on the same value would probably clash or pick the wrong text. Two aliases, ArticlePostedOk and ArticleReceived, both map to ArticlePosted. That is fine, but the string each alias formats to is then unclear, so ResponseData's lookup still needs a look. A test should check that every alias equals its target's numeric value and that the response line for each value is unchanged.